Callers of InsertUpdateRecord pick the save mode from EnumClass.DataUpdateEnum under several names for the same intent. Some files say NewRecord or UpdateRecord, others say InsertData or UpdateData. This makes it hard to tell at a glance whether a call inserts or updates, and easy to compare against the wrong name. Every caller should use one agreed pair of names, Insert and Update, and each call should keep saving exactly as it does today.

In this class, InsertDepositTransWithOldDepValues and UpdateLoanIntDetails save with DataUpdateEnum.NewRecord. ReverseTDRDFull_PartPaymentWhenDelete and DeleteTDTransactions save with DataUpdateEnum.UpdateRecord. The matching business class, bDailyTransactions, uses InsertData and UpdateData for the same operations. bDDPOBranchStock and bFDReprint decide inside InsertUpdateRecord by comparing UpdateMode against NewRecord. So the enum probably has two spellings for each mode. A caller and an implementation can then use different spellings, and it is not obvious that they mean the same thing.

I want a single pair of names, Insert and Update, and every call site and comparison moved over to them. I could keep the old names as aliases, but that leaves the naming split in place. Removing them also means the compiler flags any call site I miss. This is a mechanical rename. In this file, the insert calls become Insert and the update calls become Update. The surrounding logic and the existing comments about return values stay as they are.

The real risk is mapping. A call that inserted before must still insert, and an update must still update. If the old aliases did not share underlying values, a comparison such as UpdateMode = NewRecord in an implementation might behave differently once everything uses Insert. I still need to check the enum definition and each InsertUpdateRecord implementation for that. A test should run each path: the deposit-transaction insert, the loan interest detail insert, the reverse-payment master update and the TD deletion status update. It should confirm that each one produces a new row or updates the existing row, as it does now.